Resolving an upload file (a fresh unique temp file or an existing upload by id in the user's temp folder) only works when the caller holds a user object. Web services and handlers that know just the user name need the same resolution, with the same checks.

Today this method checks that user is not null, then does everything itself. It takes the temp folder from GetUserTempFolder(user.Name). With no uploadId it returns a new unique file from IOUtil.GetNewUniqueFileInfo, passing 20 and the extension of filename when there is one. With an uploadId it combines it with the folder and throws ArgumentException unless the full path starts with the folder path plus a directory separator, compared case-insensitively. It throws IOException when the file does not exist. Only the name is ever used from the user, so the name is the real input.

I'll move that body into a GetUploadFile overload keyed by user name and have this method call it after the ArgumentNullException check. That way the handlers share one copy rather than duplicating the path checks. The name-based entry probably needs its own guard against a null or empty name. Tests should cover both entry points: a null uploadId gives a new file with the filename's extension, an id that escapes the folder throws ArgumentException, a missing file throws IOException, and a null user still throws ArgumentNullException.